The quest dialog opened from a character shows no missions. It should list that character's missions, meaning the ones that unlock its skins, each with description, progress and a skip button. Players can then see what a hero still needs to unlock its skins.

MissionManager keeps muMap, which maps each Mission to its unlock id, and CharacterManager.GetAllSkin lists every PlayerSkin with its charId and unlockId. Nothing links a character to its missions, so QuestDialog has nothing to put in its bars. I'm adding a lookup that takes a character id, walks every skin belonging to that character and collects each mission in muMap whose value equals that skin's unlockId. It returns an array, because the dialog indexes it against its bar count and hides any bar past the end.

DestroyMissionByUnlockId unsubscribes the missions but leaves their muMap entries in place, so completed missions still come back. That is what the test expects when it shows "Complete" with no skip button. A character that owns no skins, like Ariadne, gets an empty array and every bar hidden. The test should pin the description, the "to go" progress text, completion after kills, the skin unlock, and no bars for Ariadne.